The auto-machine-set module no longer fits the updated shared helpers that the rest of the solution is being moved onto. Reading the "currentFlow" and "allFlow" columns of each pending sample row should produce plain strings, so the task-code and sample-sending logic keeps working.

When building the list of samples to send, the loop over NeedSendSampleData reads each row's "currentFlow" and "allFlow" cells through GetNullValueForEmpty. The rest of the solution is being aligned with revised shared libraries: ref parameters become out in GetValue, calls gain extra arguments, enum members are renamed and namespaces are qualified. The safest reading is that this helper no longer fits the same way, or no longer gives the string value the code wants. I plan to read both cells with ObjectToString, the plain object-to-string conversion already used elsewhere, rather than write a local null-or-empty wrapper.

The catch is empty values. The old helper's name suggests that an empty cell came back as null. ObjectToString probably returns an empty string for DBNull or blank cells. So I still need to check every later use of currentFlow and allFlow in this loop, including the DicTaskCode and TaskCodeFormat handling. Any null check must also accept empty. A test should cover a row where both columns are DBNull and a row where both hold real flow values, and confirm that the task codes and the sample list built from them are unchanged.